Several test files each build their own diamond counter and repeat the same steps to start a game round: pick the song, load the theme scene, wait, then make the first touch. The copies can drift apart. Each test should get the counter and the round start from the shared test scene helpers.

In this test file, counter() builds the counter by hand. It makes a "Diamond Group" object with an Icon image and a "Count" text, adds DiamondUIDirector, creates a "Diamond Holder", and returns the Text. The banner test repeats the round-start sequence line by line: it sets GameManager.songData from SongData.songList, loads Scenes.THEME1, runs StandIn for one second, touches side 0, and finds the GameManager. Another test class does the same, and the summary scene builder now needs a diamond counter too. That makes three copies. I'm moving both jobs into Scenes as counter<T>(name, parent) and startRound(songId, mode) and calling them here. The "Diamond Holder" creation stays in this file, because the helper only builds the group.

startRound also calls GameManager.setGameMode. The default is NORMAL, so I need to check that the old code here, which never set a mode, wasn't relying on a mode left over from an earlier test. A null parent puts the counter at scene root, same as before. A test should still see the banner get shown after a wrong touch on note 1, and the counter should still return the Count Text that the DiamondUIDirector updates.